The furniture builders no longer compile against the piece-building helpers. Recent furniture code calls those helpers in shorter forms: a marker with no size, a round plate with no side count, a straight leg with one width, a bent tube with no bend radius, a scale with no factor, a placement with no base height, a soft box with no rounding. It also needs to draw straight into a material part's mesh builder. These calls should work with sensible defaults that match how such parts are already built elsewhere, so furniture authoring stays short and consistent.

Each of these helpers on FurniturePiece currently makes the caller give the argument that the short forms leave out. AddMarker needs a size. Plate needs a side count. BentRod has only the form that takes an explicit bendR. Scale needs a factor. Placement needs baseY. Leg has only the tapered form, with a width at the top and a width at the foot. Soft needs a rounding. The per-material builder comes from Part, which is private, so outside code cannot draw into a part. The furniture modules call these in the short forms, so the project fails to build until the piece accepts them.

Where the missing value is a constant, a default parameter is the plainest fix. A marker with no size gets Vector2 default, which suits point markers. Plate gets 16 sides, and Placement gets baseY 0, meaning floor level. Soft gets round = 0f. That is safe because Soft already takes the larger of round and 30% of the thinnest side, so a zero rounding gives exactly that 30% floor. Scale can default to TileFactory.WorldScale, but only if that is a compile-time constant. I need to confirm that before relying on it. Scale still returns early when the factor is approximately 1, and it mutates the piece rather than copying it.

Leg and BentRod cannot work that way, because their missing value depends on another argument. C# defaults must be constants. So I add overloads. The straight Leg forwards w as both the top and the foot width. The short BentRod forwards radius * 4 as the bend, which matches how the tube frames elsewhere are bent. Before settling this, I have to check that the existing five-argument Leg has no default on its last width. If it did, a four-argument call would be ambiguous. For BentRod, the new overload takes IList<Vector3>. The existing one should take a compatible type, so that a List or array binds to the intended form.

For the builder, I would rather add a thin public Mesh(key) that forwards to Part than make Part public. That keeps the creation-on-demand logic in one private place. Callers that write vertices straight into it still need their bounds counted. Whether those callers include their points is worth a look in the modules that use it.

Other files need matching fixes in the same pass. Soft's optional parameter is named rotation, so a caller passing rot: will not compile. I change that caller, not the parameter name. The material registrations use tint: rather than color:. The placement code's Commit gains a null default footprint. A bar handle call now passes its length explicitly. The doorway check refers to the door opening kind under its current name. With these fixes, Populate passes the hall flag into PopulateOnce instead of discarding the tag check.

Tests should pin each default against its explicit form. Leg with one width should match Leg with that width given twice. A three-argument BentRod should match an explicit bend of four radii. Plate without a side count should produce the same mesh as Plate with 16. Placement without baseY should put the pivot at height 0. Soft without rounding should round by 30% of the thinnest side. Scale() should apply WorldScale and return the same instance. A marker added without a size should have zero size.